The method that deletes a selected workflow card and its print options in the system-management page is hard to follow. Its row-index parameter is called `str`, which reads like a string, and the card number looked up from the database sits in a variable named `uu`. Anyone maintaining the delete logic has to trace the code to learn what these hold. They should carry descriptive names, and the behaviour must stay exactly the same.

`DataGridPro_DelRow` takes an int that is an index into `DTable.Rows`, but it is named `str`. It reads `流程卡名` and `表单打印模块名称` from that row and selects `流程卡号` from `协同办公_工作流卡`. It casts the first cell to int and stores it in `uu`. It then uses `uu` in two deletes, first from `协同办公_打印选项` and then from `协同办公_工作流卡`. The names hide the intent, and `str` is easy to confuse with the nearby `str3`, `str4` and `str5` query strings. I'll rename the parameter to `rowIndex` and the local to `cardNumber`. The SQL text, the quote escaping, the order of the deletes and the `ExecuteSelectCommand` table-name arguments all stay unchanged.

I'm keeping this a pure rename. It is tempting to also rename `str3`, `str4` and `str5`, or to restructure the queries, but that widens the change and makes it harder to confirm that nothing changed in behaviour. The method is private, so the parameter rename affects no signature seen by other code. Callers pass the index by position, and I'll still check that nothing refers to it by name. A test, or a manual check, should confirm that deleting a row still removes both the print options and the workflow card for the matching card number.